The alignment container type `sO9.ROR` has an opaque name that does not say what it is. The wrapper for the width row should use the same clearer base-type name as every other place in the codebase, so the layout code reads consistently and is easier to follow.

Here the method builds a stack panel holding a "Width:" label, the width box (value 3) and a "pt" label. It wraps the panel in an `sO9.ROR` that is center-aligned on both axes, sets the panel as its content, calls `uYL4(45)` and returns it. The problem is only the name: `ROR` tells a reader nothing. The type is being renamed to `sO9.UIBase` across the project, and the other call sites already construct it with the same three arguments, an alignment pair plus default `NrVy.prKz` padding. Several unrelated opaque types are also getting descriptive names in the same sweep.

The fix is a plain swap of the type name at construction. Alignment, `Content` and `uYL4(45)` stay as they are. I don't want to add an alias or leave the old name working, because a single name keeps the code consistent. The remaining risk is a call site that still refers to `ROR`, which the compiler will catch. The thing to pin down is that the returned container's alignment and the 45 passed to `uYL4` stay the same.